When start/end times are enabled and a time entry has a start time but no end time, the end time shown is midnight plus the entry's hours, not the start plus the hours. A 9:00 start with 2 hours shows "2:00". The end should follow from the actual start.

In CreateDto, when useStartEndForTimeEntry is on, EndedTime is timeEntry.EndTime if it has one. Otherwise it is TimeOnly.MinValue.AddHours(timeEntry.Hours), formatted "H:mm". The start time is never used in that fallback, so any entry with a non-midnight start and no end gets a wrong end. I want the fallback to be the entry's StartTime plus Hours, and midnight plus Hours only when StartTime is null. A null start then keeps today's result, so 1.5 hours still gives "1:30". An explicit EndTime still wins, and with the flag off EndedTime stays null. The StartedTime branch does not change.

I'll reword the summary comment so it says the end comes from the start (or midnight) plus Hours. One edge case is that TimeOnly.AddHours wraps past midnight, so a 23:00 start with 2 hours gives "1:00". That is probably fine for display, but I should check that callers don't compare start and end. Tests should cover these cases: a 9:00 start with 1.5 hours and no end gives "10:30"; a null start gives "1:30"; an explicit end is used as is; and the flag off gives null.